Our key handlers compare key codes against bare numbers such as 39, 37, 8 and 27. Anyone reading them has to remember which key each number means. We want every check to name its key instead of using a number, so the navigation and editing logic reads plainly. The behaviour should not change.

In this date-entry KeyDown handler, Right moves between the tbMonth, tbYear and tbDay fields, and the test for it is e.KeyValue == 39. Left is tested with 37, and the Backspace fill-in for an empty field is tested with 8. KeyValue is the integer form of KeyCode, so these are the same keys as Keys.Right, Keys.Left and Keys.Back. I plan to compare e.KeyCode against those enum members rather than cast them to int for KeyValue. The neighbouring suppression condition already reads that way with Keys.Enter and Keys.Left, so this matches it.

The other handlers get the same treatment. Where KeyChar is checked, Backspace becomes '\b' and Escape becomes (char)Keys.Escape. Where WParam is read, the value is compared with (int)Keys.Down, (int)Keys.Up, (int)Keys.Escape and (int)Keys.Return. Comments that only explained a number can go. The digit ranges 48–57 and 96–105 are probably clearer left as they are. A test should press Right, Left and Backspace in each field and confirm that focus moves and "01" is filled in exactly as before.